When a device answers a Garberio CAN port with many reply frames sent back to back, Port.Read can return the reply bytes out of order, which silently corrupts large replies. Frames must reach the port's reader in the order they came off the bus.

The CAN read loop in the Garberio internal layer builds a message for each frame and then dispatches the registered listeners inside Task.Run. The comment says this keeps a slow listener from delaying the next read. The cost is that each frame's delivery becomes its own pool task, and the pool gives no ordering guarantee. With frames arriving back to back, a later chunk can be appended before an earlier one. I'll call the listeners directly on the read loop while holding the same _messageListeners lock, and rewrite the comment to say ordering is the reason. Other fixes, such as tagging frames with sequence numbers or using a per-listener queue, add more machinery than this needs. I accept that a slow listener now holds up reading. Listeners should probably stay cheap, but that still needs a look.

The test opens channel 8 and port "8-5", then writes a header frame on 0x385 that carries the length. After that come 100,000 data frames, each with a 2 marker and 7 payload bytes. Every byte equals its byte index divided by 7, cast to a byte, so a swapped frame breaks equality. The test asserts that the full length is read within 5000 ms and that the buffer matches byte for byte.